When the pin list on the cluster callout is set again while an earlier rebuild is still waiting on a station lookup, both rebuilds add their entries to the grid. The user sees mixed or duplicate rows. The callout should show only the entries of the most recent list.

Setting `Pins` calls the async void `AddInformation`. It clears `grid.Children` and `grid.RowDefinitions`, then builds an entry per pin, awaiting a station lookup along the way. Because the setter returns at the first await, a second assignment can start a fresh rebuild. That rebuild clears the grid while the first one is still suspended. When the first one resumes, it keeps adding its `biv` entries into the grid that now belongs to the new list. Clearing up front can't fix this by itself, since the stale continuation runs after the clear.

I'll keep a generation counter on the control. Each call increments it and captures its own value. Right after the awaited work and before `grid.Children.Add(biv)`, a rebuild whose value no longer matches the counter returns without touching the grid. This is cheaper than threading a cancellation token through the lookup, and it needs no change to the lookup code. The counter stays correct as long as everything runs on the UI thread, which is probably true here. The doc comment on `Pins` should describe the new behaviour. A test should set `Pins` twice with a slow lookup and assert that the grid holds only the second list's entries.